In the equipment strengthening view, the branch that warns about missing materials (when auto-buy from the shop is off) uses a local named `gn`. That name probably clashes with, or is easily confused with, another `gn` in the same method. The view should build cleanly and still show the same hint naming the missing material.

Today the branch runs when `tgl_useMoney.isOn` is false and `matLackNum` is above zero. It fetches the `GoodNode` for `matGoodsId` from `ConfigGoods` and hints "{0}数量不足，可勾选右侧自动商城购买" with the localized title. Then it returns. The local is called `gn`. C# rejects a local in a nested block that reuses a name declared in an enclosing scope of the same method. I suspect the method uses `gn` elsewhere, probably for the equipment node, so I still need to confirm that in the full method. Reusing the outer variable would be wrong because it may point at different goods. So I'm giving this one its own name, `matNode`, which also says what it holds.

The behaviour stays the same: same lookup, same message, same early return. A missing goods node would still fail on `.Title`, exactly as before. Related cleanups in other files, such as dropping the `Manager.` qualifier before `DataTableManager`, go along with this. A check should confirm the file compiles. It should also show that with the toggle off and material short, the hint names the material and nothing proceeds, and that with the toggle on, no hint appears.